When a plugin UI test fails because WinForms code throws on the UI thread, the exception is swallowed by the default thread-exception handling or goes unreported. Also, the dialog-watching timer outlives a failed open and can fire into later tests. Failures should be visible and cleanup reliable.

The test base class sets up console redirection and hands the host to the plugin through SetControllerRef. It does not listen to Application.ThreadException, so an exception raised inside a WinForms event handler during a test leaves no trace in the output. I want to subscribe a handler in the constructor and write "THREADEX " plus the exception to the saved stdout. Using the saved writer rather than the redirected Console keeps the message out of the captured output that assertions inspect, so it stays visible. Dispose must unsubscribe, because the event is static and handlers from disposed fixtures would otherwise pile up.

In the dialog helper, the timer is started, open() runs, and only then timer.Stop() is called. If open() throws, the timer keeps running and can later tick into an unrelated test. Wrapping open() in try/finally and disposing the timer there both stops it and releases it. New tests such as the SMS window ones should run cleanly, with no THREADEX lines left behind.